The domestic affairs character animation manager doesn't compile against the entity API, whose types live nested in a static class rather than a namespace. It also never spawns the running characters when Init is called, and clearing them can fail. Characters should appear on init when animation display is enabled and be torn down cleanly.

The file imports `Api.DomesticAffairsEntity` as a namespace, but the other domestic affairs views are all switching to `using static Api.DomesticAffairsEntity`. That means the entity types are members of a class, so this file needs the same import or its entity references won't resolve. `Init()` is empty today, so nothing creates the run character sprites. I'll have it call `CreateRunCharaSprite()` only when `_animationShow` is set. That keeps the existing flag as the single switch instead of making callers decide.

In `ClearRunCharaSprite`, `GetComponent<CriManaPlayManager>()` on each `_charaList` entry probably returns null, because the player component sits on a child of the character object. That would throw before the animation objects are destroyed. `GetComponentInChildren` finds it either on the root or on a child, so I'll use that. A test should check that Init with `_animationShow` false creates nothing, and that clearing after creation nulls both `_charaList` and `_charaListAnimation` without throwing.